In the interop wrappers, the local that holds a wrapper's own native handle goes by a different name in each place: ptr0, ptr2, handle2, pvar1, arg0. Other native pointers get names like param2. We want one consistent, descriptive name everywhere so the cleanup and accessor code reads uniformly and is easier to review.

In this wrapper's cleanup branch, the code reads the handle with NativeHandleImpl.GetHandle(this) and casts it to LcOpRedlinePointList*. It calls GC.KeepAlive(this), and if the pointer is not null it calls NativeMethods.DeleteRedlinePointList with the pointer and 1. Calling that local ptr0 hides that it is this object's own native pointer. I'll rename it to thisPtr, and name pointers taken from another argument in the same way, such as otherPtr in the rotation equality check.

This is a pure rename. The handle read, the KeepAlive call, the null check and the delete call with flag 1 all stay in the same order, so behavior does not change. A shared helper is a possible alternative, but it would alter the structure of many generated-looking wrappers for no functional gain. Every sibling wrapper, including the redline list, redline list base, font metrics, grid line and find-condition files, needs the same rename. Existing tests that dispose these objects should keep passing unchanged. A build is the main check that no stale name reference remains.